Gameplay tuning numbers are written as bare literals across the codebase, such as the lava's starting rise speed and its per-frame speed increase. Designers want these values gathered in one shared balance place so they can tune the game without hunting through object code.

The Lava constructor sets raiseSpeed to a hardcoded 2.5f. While it is rising, each update adds a hardcoded 0.00005f to raiseSpeed, and currentRaiseSpeed eases toward it. Other systems already pull tuning from the Balance class, for example GOAL_SCORE_GAIN, so the lava is out of step with that. I'll replace both literals with Balance.LAVA_SPEED_START and Balance.LAVA_SPEED_INCREASE. Both must be floats with the same values, so the behaviour does not change.

I'll leave the other numbers alone: the 700 floor, the 150 offset, the 0.05f lerp and the 0.005f easing step. Those read as layout or smoothing, not design knobs. The (float) cast around Math.Max looks redundant, since Position.Y is probably a float and the float overload is already picked. I'll drop it. Balance needs the two new constants added. A quick check should confirm the lava still starts and speeds up exactly as before.